The 13-period accounting usage check reads the wrong key for the PrefixA case. It tests whether the PrefixA key is present but then reads the PrefixAB value. A database that has only the PrefixA setting is therefore misreported, and the summarized GL13PeriodAccountingUsage result can be wrong. Each prefix level should be detected from its own value.

The agent builds useIt from a series of guarded checks on workingSet. Each check runs only while useIt is still false and only when a given key is present. The PrefixA branch checks for GLUses13PeriodAccounting_PrefixAUsage but then converts and reads GLUses13PeriodAccounting_PrefixABUsage. A comment there even admits this only works when both keys are present. With only PrefixA set, the read hits a key that is missing. What that does depends on how GetValue behaves, which I still need to check, but either way PrefixA's own value is never looked at.

I'll make the PrefixA branch read its own key. I'll also give PrefixAB its own guarded branch in the same style as the PrefixABC branch, so each prefix level is judged by its own value and the stale comment goes away. I'm not merging the keys or falling back from one to the other, because that would hide which setting actually turned the feature on. The summary comment in the constants file, which claims only the Control_U13PA and PrefixAB* keys are used, should now say Prefix*.

Tests should cover these cases:
- Only PrefixA is present and positive, which should give true.
- PrefixA is zero and PrefixAB is positive, which should give true.
- All keys are zero or absent, which should give false.